The header comments on the test classes begin with "Issue N:" labels, for example "Issue 4:" on the attachments tests. These numbers point to a tracker that means nothing to someone reading the code. The comments should describe only what each class tests, so they stay meaningful without that outside context.

The comment above FilesTests reads "Issue 4: attachments and pictures in direct chats." The GroupsTests and ChatTests comments follow the same pattern with "Issue 5:" and "Issue 3:". The numbers add nothing when reading the tests, and they will go stale once numbering changes or the tracker moves. The descriptive part already says what each class covers, so I keep it word for word, drop the prefix and capitalise its first letter. I do not reword or expand the comments, because the point is to remove noise without changing meaning.

For consistency I make the same edit in all three test files together, so no class is left with a stray issue number. Other test files may use the same convention and probably deserve a quick search. This touches only comments: no test logic, constants such as the Jpeg fixture, or behaviour change, so no new test is needed. An ordinary build and test run is enough to confirm nothing else was disturbed.